Calling GetShellData on the ValvaVik interop gives back only the thickness. Any value the COM object writes into the offset or the two stop-part flags is lost. Callers need all four shell values returned, so those three by-ref parameters must come back to the caller.

Right now GetShellData declares pdThickness as out, but pdOffSet, pvbStopPartBegin and pvbStopPartEnd are marked [In] ref. With only the In attribute the marshaller is not required to copy changed values back to the managed caller. Callers must initialise those variables, yet they may never see what the native side puts in them. The fix is to mark the three as [In, Out] ref. Turning them into out would drop the pass-in half and would also change the signature callers compile against. [In, Out] keeps the ref semantics and the requirement to initialise first, and it guarantees the values come back.

The same declaration appears in other interop files. Each copy needs the same attribute change, and the doc comment that says the values need not be copied back should stop saying so. A test should pass sentinel values, then check that the offset and both flags come back reflecting what the COM object reports.